The window-centring code passes bare numbers to SetWindowPos for the insert-after handle and the positioning flags. A reader has to know the Win32 values by heart to tell what each call does, or whether it matches the comment about not resizing or changing z-order. I'd like those calls to read by meaning rather than by raw value, with the window's placement and z-order behaviour left exactly as it is.

The centring routine calls SetWindowPos twice. The first call moves the window to the monitor's top-left corner so the size is measured at that monitor's DPI, using 0x0001 | 0x0004. The second centres it using the measured rect, with 0x0004 | 0x0020 | 0x0040. The insert-after handle is built as new IntPtr(-1). Those values are SWP_NOSIZE, SWP_NOZORDER and HWND_TOPMOST. Written as literals, only someone who knows the Win32 headers can check them against the comment.

I'll use the named members on Interop: HWND_TOPMOST for the handle, SWP_NOSIZE and SWP_NOZORDER in the first flag set, and SWP_NOZORDER in the second. Interop probably already defines these, since nothing else in the project needs to change, but I still need to confirm they exist there with the values -1, 0x0001 and 0x0004. I'm leaving 0x0020 and 0x0040 as literals because I haven't checked whether Interop has names for them. I'd rather not guess at or add names in this step. Both calls keep the same arithmetic, so the 760,440 example in the comment still holds.

Behaviour must not change. Both calls carry SWP_NOZORDER, so Windows ignores the insert-after handle. Naming it HWND_TOPMOST makes that look more deliberate than it is, but the effect is the same as today. A test should pin the constants to their numeric values and check that a window ends up centred on a chosen monitor, with its size and z-order unchanged.